The HelloWorld sample builds its stored process by hand. It connects through a static helper, creates an empty StoredProcess, attaches the repository, then types in the source reference and the logical server name. That repeats information the metadata repository already holds, and it can drift from what is registered there. The sample should get the registered stored process, with its source and server, straight from metadata, matching how the other samples now work.

Right now the sample calls MetadataRepository.Connect with an application name, constructs an empty GARRETRA.BI.StoredProcess.RunTime.StoredProcess, and sets MetadataRepository first. The comment says that has to happen first because SourceCodeReference and LogicalServer are both resolved through metadata. Then it assigns the metadata path and the literal "GARRETRAApp - Logical Stored Process Server". So the program already trusts metadata to resolve both values, yet it still states both by hand. The server string in particular is a second copy of something the registered object already carries.

I'll construct MetadataRepository directly from the OMR server definition that GARRETRAObjectManager.ObjectFactoryClass provides, and call Serializer.Load(mr, path) from the Metadata namespace, which needs a new using. Load returns a stored process whose source and logical server are already filled in, so the two assignments go away. I could have kept the setters and only swapped the connection, but then the server name would still be duplicated, and the companion StoredProcessDotNet sample is moving to Load at the same time. Setting the Status result afterwards stays the same. One edge case is a path that doesn't resolve. I haven't checked what Load does then, so that needs a look. A check should confirm that the loaded sp reports the expected logical server and that running it with a Status result still succeeds.